The SEPA export control still reaches SQL Server through the OLE DB bridge. It always prefixes the legacy SQLOLEDB provider to the configured connection parameters. That provider is old and deprecated. It also keeps this control out of step with the sibling COM controls, which are moving to the native SQL Server client in the same pass. I want the SEPA control to talk to SQL Server natively and to take ParametriConnessione exactly as given. Everything it does with the data must stay the same: the payment file, the bank data lookups and the employee checks.

Today cntSEPA keeps a class-level OleDbConnection in GlobERO and two OleDbDataReader fields, rsText and rsNume. ImpostaConnOleDb builds a new connection by putting "Provider=SQLOLEDB;" in front of m_ConnString, opens it, and returns it. On failure it shows the error and returns Nothing. EseguiSQL and EseguiSQLRS build an OleDbCommand on GlobERO. EseguiSQLRS hands back a reader through its ByRef argument, and on failure that argument keeps whatever the caller passed in. The main generation routine, VerificaStatoPercipiente, CaricaGenPerc, CaricaDPGen and SelDatiBanca all pass OleDb readers around, some written as OleDb.OleDbDataReader and some unqualified.

The need is not a bug in the SQL logic. It comes from the data access stack. SQLOLEDB is a legacy provider, and the other controls that share this connection pattern are being switched to System.Data.SqlClient together. If cntSEPA is left on OleDb, the same ParametriConnessione value would have to be valid for two different stacks. I'd rather every control accept one plain SQL Server connection string.

I'm doing a straight type swap. The import becomes System.Data.SqlClient. OleDbConnection, OleDbCommand and OleDbDataReader become SqlConnection, SqlCommand and SqlDataReader everywhere in the file, including the qualified OleDb.OleDbDataReader locals, which become SqlClient.SqlDataReader. The provider prefix goes away, so the connection string is m_ConnString verbatim. I'm keeping the names ImpostaConnOleDb, EseguiSQL and EseguiSQLRS, even though "OleDb" no longer fits. Renaming them would ripple into every caller, and EseguiSQL and EseguiSQLRS are public on a COM class. The sibling controls keep the same names too. A wrapper or factory that picks the provider at runtime would add indirection that nothing here asks for.

The rule that m_ConnString must not carry its own Provider still holds, now for a different reason. SqlConnection does not accept a Provider keyword, so such a string fails to open, and callers get the existing message-and-Nothing path. Some deployment may have been passing OLE DB-only keywords, and those will now fail the same way, so the configured strings need a look. I also want to check whether this file passes any positional "?" placeholders. In cntFlagPresenzeWEB the placeholder has to become "@Peri" for SqlClient. If cntSEPA builds its SQL purely by concatenation, nothing changes there, but I should confirm that.

The riskier edge case is overlapping readers. The main routine declares rsE, rs, rsI and rsA together, and rsText and rsNume live on the class. Probably some of these are open on GlobERO at the same time as another reader or an EseguiSQL call. SQLOLEDB tolerated that by quietly opening extra connections. SqlClient throws unless MultipleActiveResultSets is enabled or each reader is closed first. I need to walk the nesting in the generation loop, CaricaDPGen and SelDatiBanca and decide per site. Typed getters may also behave a little differently between the two readers, so value conversions deserve a glance. The other controls, cntF24VerificaCC, cntInviaEmailLogin, cntFlagPresenzeWEB and cntListaDBStorici, get the same treatment in parallel.

A test should pin down four things. A plain SQL Server string with no Provider opens and produces the same SEPA output as before for a known employer and period. A string that still contains Provider=SQLOLEDB gets the error message and Nothing back rather than an unhandled exception. Runs that exercise nested reader use, such as bank lookup while iterating employees, complete without an "open DataReader" error. A failed EseguiSQLRS still leaves the caller's reader argument untouched.